The 0.15 s pause before the next turn is written out by hand in each monster attack, including the Ogre's two turn handovers. Tuning it means hunting down every copy. It should come from one shared game value so all attacks stay in step.

The Ogre's normal attack appends a callback after the return move. That callback calls GameplayManager.Instance.NextTurn(0.15f) and clears a dead previousTarget. Another Ogre path hands over with NextTurn(moveTime + 0.15f). MinotaurAttack and PaladinAttack repeat the same literal. I want one named value in GameContants.Values, used at every call site, so a single edit retunes them all. A per-class field would keep the drift I want to remove. The added moveTime term stays exactly as it is, so only the shared part moves. To keep current pacing, the shared value should equal 0.15. I still need to confirm that where it is defined.

While in performNormalAttack I also fix the comment about hitCount. It claims the counter goes up when the attack is chosen rather than when it lands. ApplyDamageToTarget raises it again when the hit lands, so the comment is wrong. Whether that second increment is intended still needs a look. A test should check that both handovers pass the shared delay, with moveTime added in the second path.